The map-select window keeps the last chosen map in a field called `tempVal`. The name says nothing about what it holds, and the payment flow and the store tests both read and write it. It should be renamed so that anyone reading the map and payment code understands it.

`MapSelectWindow.tempVal` records which map the player picked before the SimplicityStore opens: 0, 1 or 2. `ReturnedMapFunc` switches on it to resume the chosen map. `PaymentWindow` sets it to 1 or 2 after a map purchase, and the store test asserts it equals 1 after tapping BtnMap1. I'm renaming it to `selectedMap` everywhere. A plain rename keeps the public field, which PaymentWindow and the test both reach directly. Wrapping it in a property or moving it would widen the change for no benefit. The values and branches stay exactly as they are.

Since it's a public field, inspector-serialized data could also key on the name. I should probably check scenes and prefabs, though the value is set at runtime anyway. Every reference, including in the other changed files, has to move together or the build breaks. The test still pins that BtnMap1 sets it to 1 and leaves `mapBuy` at 1. I'm also dropping the stale issue reference from the test header comment.